Typing a gift code on the in-game code page does not work against our local server. The page sends its request to the address in the shipped game definition, and no award ever reaches the player. The only redemption path that works is the direct serial-code message, which puts the item straight into the bag. What we want: a code entered on the code page shows up as a single waiting award on the compensation panel, and the obtain button becomes usable again. Claiming the award puts the item in the bag exactly once. Entering the same code again shows the page's refusal text. Players use the code page, so this path has to work end to end.

Today the only coverage for codes is the J75 test. It calls CClientSendMessage.SendAwardSerialCodeGain with a fixed code, waits for GameServer.GameService.CODE_ITEM to appear through GrowthSteps.Item, and checks that a second send gives ERR_ALREADY_TAKEN. That is the protocol-level serial-code request, and its item goes straight into the bag. The code page, GiftCodeItemCell, takes a different route. OnObtainBtn reads m_InputText and probably calls a web address taken from GameDefine. The award should then wait on the compensation panel, and the player claims it with SendCompensationGain. Nothing on our side answers that web request yet. So the server side, probably the update site and the game service, still needs work so that a redeemed code becomes a compensation entry and a repeated code gets refused. I'll check how the cell builds its request before I wire that up.

I'm renaming the existing test so it states the path it covers: a serial-code request redeemed once per role into the bag. The new test will cover the page path next to it, and the two shouldn't be confused.

The shipped gameDefine.txt points at http://127.0.0.1:8080/. I could run the site on that port. But a fixed port can already be taken, and that also ties the tests to each other. Instead I read the shipped text, replace that prefix with the address of a freshly started site, and build a new GameDefine from it. The finally block rebuilds it from the unmodified text so that later tests see the shipped addresses. The GM page test already starts an UpdateSite on a free port found by briefly opening a TcpListener on port 0. I'm moving that into a StartSite helper that returns the base address with a trailing slash. The GM test then downloads StartSite() + "serverlist.xml", and the new test uses the same helper. This keeps the behaviour of the existing test and avoids repeating the probe code.

The new test builds the cell on a bare GameObject. It attaches a UILabel and a UIImageButton as m_InputText and m_ObtainBtn and drives it with SendMessage("OnObtainBtn"), as the UI would. It subscribes to C.CompensationQuery and C.TishiCentreDisplay through delegates and removes them in finally, because those are shared events that other tests also rely on. The code is "SUMMER-" plus Harness.NewUser(). That way a rerun against a server that remembers used codes doesn't get refused on the first try.

The test needs to pin down several things. First, the compensation query returns exactly one waiting entry. Second, the obtain button is enabled again once the answer arrives, so the page can't lock itself. Third, SendCompensationGain with that entry's activity_id, item_code and item_num returns true and CODE_ITEM shows up in the bag. Fourth, claiming the same entry a second time fails with ERR_ALREADY_TAKEN, which keeps it to once per role. Fifth, submitting the same code on the page again produces a centre tip equal to CDataMgr.GetText(EClientText.E_CT_3079). I clear the tip variable before the resubmit so that the last check waits for a fresh message and not an older one.

One ordering detail: the GameObject is destroyed only after GameDefine has been restored and the handlers are detached. That way, a late callback that arrives while the test is unwinding no longer reaches the handlers and doesn't touch a destroyed object.